The test suite is missing coverage for several everyday editing and file-handling paths, and two of its waits are unreliable. Nothing checks that undo in the detail-edit window reverts both a single eraser click and an eraser drag, or that OK then returns the picture unchanged. Nothing checks that a later paste-mode menu choice overrides an earlier one. Nothing checks that New clears a sheet that has just been saved without asking. Nothing checks that cancelling any open or save dialog leaves the sheet and files untouched. On Mono, the print-preview test can read the preview before its page exists, and the PDF wait sleeps without processing messages.

Two tests here wait for work that happens outside the test. The print-preview test reads the PrintPreviewControl's private page_infos field once, inside the dialog callback. If the field is still null, it records a null page. Mono's preview builds its pages on the first paint, so that single read can happen too early. The print test polls the PDF directory up to 100 times with a 200 ms Thread.Sleep and never pumps messages, so work that depends on the UI thread cannot move forward while it waits. Another test elsewhere uses the same sleep-only loop while it waits for a log file.

I want one shared helper on FormDriver, WaitFor. It takes a condition and runs Application.DoEvents with a short sleep until the condition holds or 60 seconds pass. All three waits will use it. The preview callback will wait until page_infos is non-null and then copy pages[0]. The null fallback stays in case the wait times out. After this, the file no longer uses System.Threading, so that using goes.

The new detail-edit test draws a positioned straight line from (380,500) to (460,500), chooses 詳細編集, and clicks the line. Inside the Form2 dialog it finds the first row in column 40 whose alpha is above 100. FirstOrDefault falls back to row 0, which would simply make the test fail. The test then erases at that point and checks the pixel went transparent. It presses やり直し and checks the pixel came back. It then does a down plus two moves across columns 30 to 32 and expects one more undo to restore all three columns. To drive the moves I add a MouseMove helper that invokes ErasePictureBox_MouseMove reflectively with coordinates multiplied by 4, matching the existing MouseDown helper. The edit view is probably shown at four times scale. After OK, the sheet's ink bounds must equal a snapshot taken before the click. With every edit undone, OK has to hand back an equivalent picture.

The copy/paste theory currently takes a single mode. I'll change it to take a space-separated sequence of menu items and select each one in turn. One new case chooses 左右反転 and then 通常, and must paste unflipped. The other chooses 上下反転 and then コピー twice, and also must paste unflipped. So picking コピー again probably resets the mode to normal. This pins down that the last choice decides, and that an earlier flip does not stick.

For file handling, NewClearsASavedSheetWithoutAsking saves a bolt and then runs 新規作成 with no answer prepared. It expects an empty sheet. The cancel test saves a drawing to kept.png, draws a second bolt, and then cancels dialogs through a small Cancel helper. That helper sets the dialog's FileName and clicks the dialog's own cancel button. After it cancels 開く, the ink bounds must be unchanged. After it cancels 部品読込, partsFlag must stay false. It cancels 保存 twice, once with the real name and once with a literal "*.png" name, because a wildcard-looking name is an edge case that must not produce a file. It also cancels the save that follows a 矩形選択 selection made with two clicks.

The cancel test ends on the unsaved-changes path. It answers Yes to 図面が保存されていません。保存しますか。 and then cancels the save that follows. It asserts the exact prompt text and that kept.png still has its original bytes. It also asserts that no "*.png" file exists, so no cancelled save wrote anything.